Several local names in the AdminCicli code are misleading or leftover and do not say what they hold. In this file, the out parameter that receives the result of each cleanup Delete on Tordine, Rordine and Bordine has an unclear name. The same kind of vague naming shows up in the other forms. These variables, counters and handlers should get names that say what they mean, so the code is easier to read and maintain. Behaviour must not change.

In this method the temporary order with Numero '999999' is cleared twice: once before the header is inserted, and again after the external process is started with Process.Start. Each time, three Conn.Execute calls delete from Tordine, Rordine and Bordine. The object variable passed as the out argument, oout, is ADO's records-affected slot. It is reset to null before each call and never read afterwards. The name says nothing, so I'm renaming it to righe, which fits what ADO puts in it. This matches the rename of out3 in EliminaCiclo, so the codebase uses one convention. Only the local changes. The SQL text, the option argument 0 and the order of the deletes stay exactly as they are.

The variable is declared once near the top and reused in the second cleanup block. Both blocks have to change together, or the code won't compile. Nothing else in the method refers to the old name, but I'll confirm that with a search before building. Alongside this, the other forms get clearer names too: the counters become creati and aggiornati, the dialog variable becomes copialista, and the handler becomes CopiaCicli_KeyDown, with its KeyDown subscription updated to match. No new test is needed. A clean build, plus confirming that the 999999 rows are still removed before and after printing, is enough.